When an industry or region is removed from a nest, the update that closes the link sets VALIDTO on every historical row for that industry/region and nest, not just the current one. This overwrites the end dates of older, already-closed periods and corrupts the validity history. Only the currently valid link should be ended.

Today the UPDATE on ID_NESTINDUSTRY matches only on IDINDUSTRY = @REMOVED and IDNEST = @IDNEST, and the ID_NESTREGION one matches only on IDREGION and IDNEST. Both set VALIDTO = @BEFORESEC along with the edit stamps. The tables keep validity intervals, so the same pair can have several rows from earlier assignments. Each removal then rewrites VALIDTO on all of them, including periods that ended long ago. Those rows end up with the current timestamp and look as if they lasted until now.

The fix is to limit both statements to the row in force at this moment by adding @NOW BETWEEN VALIDFROM AND VALIDTO. @NOW is already a parameter of these statements, so the rest of the code can stay as it is. BETWEEN includes both ends. A row whose VALIDTO equals @NOW exactly would still match, and that seems acceptable. Rows that are only valid from a future date are left alone, which is probably right. A test should create a pair with one closed row and one open row, remove it, and check that only the open row's VALIDTO changes.